The two clock time boxes, clock1 and clock2, react to key presses the way the signal value box does instead of as time fields. That probably blocks or alters what the user types for a clock's time. They should accept ordinary typing for a time value, with only the time-change handling applying to them.

Right now the designer wires clock1 and clock2 to TimeChanged on TextChanged. It also wires both to value1_KeyDown and value1_KeyPress. Those handlers belong to the value field, so whatever they do with keys (probably filtering or reacting to input meant for a signal value) also runs when the user edits a clock time. That is likely why the clock boxes swallow or misread keys. I could write a separate key filter tuned for time text. But TimeChanged already reacts to every text change, so the cleaner fix is to detach the value handlers from the two clock boxes and leave TimeChanged as their only hook. The value boxes keep their own key handling.

With no key filtering, TimeChanged may now receive text it never saw before, such as an empty box, stray letters or a partial number while typing. I still need to check that it tolerates these and does not throw or set a bad time. I should also check that nothing in value1_KeyDown or value1_KeyPress assumed it could be called by a clock box. A test should type into clock1 and clock2 and pin down that the characters reach the text and that TimeChanged takes the new time.